Several report tests choose which providers or physicians to print by setting the selection straight in the data view behind the setup form's grid. They never touch the grid's own check-box handling. A broken click path would go unnoticed, and so would a report that ignores the selection. I want these tests to tick rows the way a user does, by clicking the check box in the grid. The providers test should also prove that a provider who is not chosen stays out of the printout, not only that the chosen one appears.

Today the credit-balance test and the providers/referring-physicians test call SelectRows with the form, the name "dvPhys" and an ID. As far as I can tell, that helper marks the row directly in the named data view. This proves the report reads the view, but it bypasses bsDataGrid entirely. Any fault in how the grid turns a click on its "_SELECT" column into a ticked row would leave these tests green. The providers test is also weak on a second point. It creates only one provider with a claim, so "the chosen one is printed" and "everyone is printed" look the same.

I want a helper that takes the grid itself and the IDs, and clicks. Real mouse input through the OS is fragile in a test run. Instead I raise the grid's protected OnMouseDown, OnMouseUp and OnClick through reflection, in that order, with a left-button MouseEventArgs aimed at the centre of the cell. The check-box column's visual position is not fixed. It depends on the table style the grid is actually using. So I read DataGrid's non-public CurrentTableStyle and take the index of the "_SELECT" column style there, rather than hard-coding a column number. GetCellBounds then gives me the rectangle to hit. Before clicking, I set CurrentCell to the row in column 1. A click on a check box that is not in the current row probably only moves focus instead of toggling it, so the row should already be current, as it would be after a user's earlier click.

I find rows by walking the grid's DataSource as a DataView and matching its "ID" field. That assumes the grid shows rows in the view's order, which holds when the DataView is the data source. IDs not in the view are skipped without error, so a test that forgets to create its data fails on the report assertion, not inside the helper. Rows far down a long list might have bounds outside the visible area. These tests create only a handful of rows, but that case is worth keeping in mind if the helper is reused.

The two tests switch from SelectRows to the new helper, passing setup.Grid1. For the providers and referring-physician forms, the setup variable is typed as Form, so I cast to reach Grid1. Those forms need Grid1 reachable from the tests, which still needs a look. SelectRows probably has other callers, so I leave it in place.

In the providers test, I add a second claim for "Rptprovsnot" on the same date and keep the preview text. Then I assert that it contains "DocRptprovs" and does not contain "DocRptprovsnot". The test then pins down both that the click ticks the intended row and that an unticked provider is left out. The floating-credit and referring-physician checks stay as they are, now driven through the click path.